Calling GetHashCode on transport structs, such as the campaign battle result and the campaign info wrapper in Battle.Campaign.V2, throws a NullReferenceException when a reference-typed field is marked as set but holds null. This can happen when a caller assigns null to a property. Hashing should never throw: a set-but-null field should contribute the same as an unset one. That keeps these objects usable as dictionary keys and in sets.

Today each GetHashCode folds the fields in with the multiply-by-397-and-XOR pattern inside an unchecked block. It tests only the __isset flag before calling the field's own GetHashCode. For CampaignId, ChapterId, ActId, StageId and CampaignInfo, the flag can be true while the value is null. When that happens the call dereferences null and throws. Value-typed fields like Won and StarCount cannot be null, so they are fine as they are. The collection fields go through TCollections.GetHashCode, which I leave alone here; whether it handles null needs a separate look.

The smallest fix is to add a null check next to the isset check in each ternary, so a null value contributes 0. That matches an unset field and keeps hash values for non-null data exactly as before. I prefer this to clearing the isset flag in the property setters, because that would change serialization behavior. Equals may have the same weakness and should be checked. The same pattern repeats across the Leaderboards, Recipe and Data.Player.Item structs, so those get the same treatment. Tests should pin three things: a struct with a set-but-null field hashes without throwing, it hashes equal to the same struct with that field unset, and hashes of fully populated structs are unchanged.